Almost every test helper signs in through Site.SignIn and then, as a separate step, opens a page under DP/CDSL/User: create, verify, verify-edit, authorize and export. This two-step pattern is repeated in the shared entry builders and in each test class, each time spelling out the same folder prefix. It is noisy and easy to get subtly wrong. The wish is that signing in can also land on a named page in that folder in one call. Callers that only sign in should keep working unchanged.

Today Site.SignIn creates a Site, opens Default.aspx, posts the user, the profile and the Sign in button, and returns the site. Every caller that needs a working page follows with site.Open("DP/CDSL/User/…"). Entries.Saved, Verified and the authorize loop do this, and so do the Open helpers in the create, verify, authorize and export test classes. Some verify-edit calls chain Open directly onto SignIn, with a query string carrying flid and frm. The cause is simply that SignIn knows nothing about where the caller wants to go.

I will add an optional third parameter, page, defaulting to null. When it is given, SignIn opens "DP/CDSL/User/" + page after the sign-in post. Keeping it optional means calls like Site.SignIn("3", "F") with no page still only sign in. I considered a separate helper that takes the full path, but every use sits under the same folder, so baking in the prefix is what removes the repetition. Callers pass just the file name, with any query string attached, for example "ELRONO_VerifyEditDPAccount.aspx?flid=…&frm=…". Plain concatenation keeps that intact.

Open's return value is discarded inside SignIn. That matches callers that ignored it before, like the verify-edit calls used only for their side effect of touching drafts. A null check, not an empty-string check, decides whether to open, so an empty page would still open the bare folder; nobody passes that. Every call site moves to the three-argument form, and the test Open helpers collapse to a single return. The existing tests already pin the behaviour: callbacks on each page only succeed if the page was opened under the signed-in session. The export test that has another user get text/html confirms that the page opened per user.